On Mono, the snapshot of the message canvas comes out without the character boxes, so the saved or sent image is missing the objects on it. This happens in both the normal and the slanted view. The captured bitmap should contain everything shown on the canvas, on every platform.

Today the code takes the snapshot by calling pb.DrawToBitmap into a new Bitmap. In the normal view the bitmap is pb's own size. In the slant view it is widened by Math.Abs(clsGlobalVar.SlantAngle), and that widened bitmap is then handed to clsSkewImage. Windows Forms on Windows draws the child controls into that bitmap. Mono's DrawToBitmap paints only the parent, so the character boxes hosted inside pb never reach the image. The simplest fix is to loop over pb.Controls after the parent is drawn and call each child's DrawToBitmap at its Bounds. That puts each box where it sits on the canvas.

On Windows this draws the children a second time in the same place, which should look identical. I would rather accept that than add platform detection. Both branches need the loop. In the slant branch it has to run before the skew, so the boxes get slanted with the rest of the image. A test should capture a canvas with a child box on it and check that ink appears inside the box's Bounds in the bitmap.